The PaintCode icon drawing methods carry redundant local variables that only alias another value, such as a second colour variable that copies the fill colour and path variables that merely rename an existing path. This makes the drawing code harder to read and suggests distinctions that don't exist. Clean these up so each drawing uses the original value directly, with identical rendered output.

In this drawing method, `fillColor` is built from r, g and b. A "Variable Declarations" block then copies it into `fillColor2`, and all three fills use that copy: glyph_textPath, subframePath and subboxPath. `fillColor2` is never changed, so it is only a second name for the same colour. It makes a reader wonder whether the fills are meant to differ. I'll drop the alias and set `p.Color = fillColor` at each of the three places. The comments around those fills stay correct as they are: the shapes don't overlap, all three fills share one opaque colour, and the paths are kept in ListStyles.

The same cleanup applies in the related files. `forEntireDrawing_Path` and `effect2` only rename `effect` and `textLayer_Path`, so the shadow and fill draws can use those paths directly. An unused colour local in the white-balance drawing also goes. No behaviour should change, because only value copies and reference aliases are removed. A pixel comparison of each icon before and after, at a few r/g/b values and with showShadow both on and off, would confirm identical output.